Each time fog of war fades away around the player, a new texture is allocated for the fog image's material, and each time a hole is punched a new sprite is created for the sprite mask. On long runs these accumulate and leak memory. The fog should reuse the same textures and sprite across reveals instead.

At the end of each fade, the tween callback copies fogOfWarTexture into fogOfWarPrevTexture with Graphics.CopyTexture. It then calls CreateTextureInstance(fogOfWarTexture) and hands the result to fogImage.material as "_MainTexture", so every fade leaves a fresh Texture behind. The mask side behaves the same way: although reusableTexture is already recycled through UpdateTextureInstance, Sprite.Create runs on every update and assigns a new sprite to spriteMask. The fix that costs least is to set fogOfWarPrevTexture itself as the material's texture, since the copy has just filled it with exactly the wanted pixels. For the mask, I create a sprite only when spriteMask.sprite is null or its texture is not reusableTexture, which covers the first call and any later swap of the texture.

For the test, the existing map test runs movement that reveals several nodes. It should grab the material of FogOfWar/FogImage(Clone) and record its "_MainTexture" part way through the run. After later fades have finished, the test asserts with Assert.Same that the texture object is still that one, which pins down reuse rather than only equal contents.